The test classes' summaries and the comments above individual tests begin with tracker references such as "Issue 6:", "Issue 22:" or "Job 9:". Those numbers mean nothing to someone reading a test on its own. They also go stale as the tracker changes. Two tests in the player tests even share "Job 9". I want every test comment and class summary to read as a plain description of the behaviour being pinned down, with no issue or job labels. The comments should stay understandable without the tracker, and the descriptions themselves should stay the same.

In PlayerTests, the class summary opens with "Issue 6:". Each fact's leading comment opens with a label: "Job 1:" through "Job 12:", except "Issue 22:" on WalkingLeftTheDrillReachesABlockToTheLeft. "Job 9:" appears twice, on RelicShopSellsTierForDust and on FoundRelicIsRecordedAndOpensTheShopTierPlannedOnIt. The order of the labels also does not follow the order of the tests. The labels probably came from how the work was split up when the tests were written. They give no information about the behaviour, and the duplicate suggests they have already drifted.

The cause is simple: the comments are tied to an external tracker instead of describing themselves. The text after each colon already says what the test checks, such as the hero walking by input only outside the spider, or the shield taking hits before the hull. So I only need to remove the prefix and make the next word start with a capital letter. I won't rewrite the descriptions, because they are precise, with details like the 5.2 and 4.7 distances and the reach of 5 from the barrel. Rewording them could blur what the assertions pin down.

One alternative would be to turn the labels into xUnit Trait attributes so tests could still be grouped by job. The numbers are duplicated, though, and nothing seems to filter on them, so keeping them in any form would keep the stale mapping alive. A cleaner, larger option would be to reword each summary as a full sentence. The CombatTests, CoreTests and CoreGameTests summaries need a little more than deletion. "Issue 7, combat:" becomes "Combat:", and "Issue 3 (core):" becomes "The core:" so the sentence still starts with a noun phrase. Elsewhere a straight deletion reads fine.

For edge cases, I have to make sure the capitalised first word still works with the lines that follow the comment. Multi-line comments continue on the next "//" line, so only the first line changes. Wrapping gets slightly shorter, and I'll leave the existing line breaks alone instead of reflowing. Summary XML doc tags stay intact. No test names, attributes or bodies change, so behaviour is untouched.

The same cleanup has to happen in the other test files. WindowTests has "Issue 5" and "Issue 19", CombatTests has "Issue 7" and "Issue 22", CoreTests and CoreGameTests have "Issue 3", and InputTests has "Issue 4". Other test files probably carry labels too. I'll search the test project for "Issue " and "Job " followed by a number and a colon, so none are left. I also want to check the non-test code and any docs for references to these numbers, which may need a look.

There is no behaviour to test here, since only comments change. The check is that the project still compiles and the test suite still passes unchanged, with Engine.Exceptions empty as each test already asserts. A final search for the label patterns should come back empty, which confirms no label was missed.